Three tests of the Add Compound to Library panel each build their own copy of the dialog's Compound table, and the copies have drifted apart. Two of them build a reduced table with only the CompoundID, SpectrumID, CompoundName and IsDuplicate text columns, with no Description, Formula, CASNumber or Mass. So those tests drive the panel with data shaped differently from what the program actually uses, and they could pass or fail for the wrong reasons. All of these tests should run against one table layout that matches the real dialog, so it only needs to be kept right in one place.

The three panel tests each create a QualDataSet and add a "Compound" table with two bool columns, "Add to library" and "Best", followed by string columns. AddCompoundPanelsBoxTogglesOncePerClick and AddCompoundPanelRefusesATypedLibraryThatDoesNotExist use only CompoundID, SpectrumID, CompoundName and IsDuplicate. The later test, which adds Caffeine to a real library first, uses the fuller set: CompoundID, SpectrumID, CompoundName, Description, Formula, CASNumber, IsDuplicate, plus a double Mass column. That fuller shape is probably the closer match to what the dialog builds, so the other two are testing the panel against a table it would never see in the program.

The fix is one static helper next to the existing Pair and Libraries helpers. It takes the QualDataSet, adds the full Compound table, and returns it. Each test then asks the helper for the table and adds only its own rows. I'm not adding parameters for optional columns. The whole point is one canonical shape, and a switch for the reduced version would bring the drift right back. The test class already holds small static helpers like this, so the new one fits there.

Row values are the part to watch. DataTable.Rows.Add maps values by position, so column order in the helper matters. The toggle test currently passes six values, ending with an empty string for IsDuplicate. With the wider table that sixth value would land in Description, so I cut the row to five values: true, true, "-1", "", "Caffeine". Rows.Add accepts fewer values than there are columns, so the remaining columns should be left at their defaults, probably DBNull. I still need to confirm the panel handles a null IsDuplicate and a null Mass the same way it handled an empty IsDuplicate string. The library test already passes ten values in the full order, so its rows stay exactly as they are. The refusal test adds no rows, so only its table creation changes.

Nothing outside this test file changes. LibrarySearchTests.CompoundTable is a separate helper with a different signature that builds input for AddToCDBLibrary, not the dialog's table, so it stays as it is. A private static method with the same name in this class does not conflict with it.

What the tests should pin down does not change. The checkbox still toggles once per click, a typed library path that does not exist is still refused, and the existing-library case still works. The difference is that all three now check this against the full table the dialog works with.